The test covering how matches in frmAbbinamenti stay separate per company repeats the same long expression three times. Each time it reads the ContoPDC values from a table of dataSetAbbinamenti and joins them with commas. This makes the assertions hard to read and easy to get wrong when edited. Tidy the test so each check clearly states which table it reads and which accounts it expects, with no change to what the test verifies.

Right now the test opens frmAbbinamenti and switches cmbAzienda between A2 and A1. It then asserts the contents of ContiNonAbbinati and ContiAbbinati. It does this by calling Tabella(form, "dataSetAbbinamenti", ...) inline, casting the rows to DataRow, selecting ContoPDC and joining with ",". That whole chain appears in every assertion. The only thing that changes between them is the table name, so the expected value ("100", "300", "100,110") is buried at the end of a long line.

I'll declare a local function, Conti(string tabella), right after the form is opened. It takes the table name and returns the joined string, and the three assertions call it instead. A local function is enough here: the helper relies on the form captured from the test, and I don't know yet whether other tests need the same projection. If they do, it can move to a shared helper later. The behaviour must stay identical. It still reads dataSetAbbinamenti, keeps row order, and uses a comma separator with no spaces, so the same expected strings still pin down the per-company separation. The later steps using gridControlSchemaRiclassificato and cmdAbbina stay as they are.